Absence application lists and supervisor screens need each application's details as its last update left them, but the details view can only be filled from form input today. Views should be rebuildable from stored history for a set of applications, in the order asked for.

Today AbsenceApplicationDetailsView is one plain class. When no bookings are passed in, its booking code calls tblABSAPP.GetTempAbsAppBookings with the person, absence, From/To, GetWeekMask(), GetDurationInSec(), Factor and the holiday and leisure-time flags. It assigns the result straight to a List<uspGenerateAbsAppBookings_Result> and collects each BookingTime. I want the rebuild-from-database logic in its own partial half, so the form-facing class stays as it is. The class therefore has to become partial. A separate helper type is the other option, but it would need to set all those view properties from outside the class.

GetTempAbsAppBookings is probably changing alongside this to return a sequence rather than a List. So I materialize it with ToList here. That keeps the assignment compiling and makes the stored-procedure result run once, while the entity context is still live, before the loop reads it. Other callers of GetTempAbsAppBookings still need a look. For the rebuild, ids with no history row are skipped, and a missing Factor falls back to 100. A test should check two things. First, the temporary booking times come out in the same order as before. Second, rebuilt views follow the given id order and drop unknown ids.